Several view models pass a predicate named `CanCancelar` as the can-execute check for commands that have nothing to do with cancelling, such as login, password recovery, calling, opening maps and navigation. The name misleads readers. It should be renamed so that it says what the predicate actually decides.

In the auth view model, `CanCancelar` just returns true, and the constructor passes it as the can-execute predicate for `LogarCommand` and `SenhaCommand`. The forms view model and `DetailViewModel` each have their own copy with the same body. They use it for phone, map, close and navigation commands. None of these commands cancels anything, so the name suggests a cancel guard that doesn't exist. I'm renaming it to `PodeExecutar` ("can execute"), which matches what it is and stays in Portuguese like the rest of the names.

I considered dropping the predicate and using the single-argument `Command` constructor. I'm keeping a named method instead, because that leaves an obvious place to add real conditions later. This is a rename only. Each file keeps its own copy with the same accessibility, and it still always returns true. The explanatory comments that name the method need updating too. Other references to `CanCancelar` elsewhere in the project, including any in XAML, still need a search. A test only needs to confirm that every command still reports `CanExecute` as true.